Two desktop viewer tests, the flight recording one and the measured-path DXF one, each copy the same block of code. It writes the small test model and then grants its CityViewer record one extra permission. These copies should become a single shared helper, so the next test that needs a granted permission does not paste the block a third time.

Right now FlightIsSavedLoadedPlayedAndRecordedToAvi and MeasuredPathIsWrittenAsDxfPolyline each write the model with SmallModelWriter.Write using "CityViewer". Each then deserializes the .ccf with CompactCityFeature.GetSerializer() and adds a ModelPermission name to ApplicationRecords[0].Grant. Finally each serializes the file back in place. The only difference between them is the permission: Recorder in one and MEASURING in the other. I'll move this into MainWindowTests as an internal static method that takes the folder and the permission and returns the .ccf path. MainWindowTests already holds helpers these tests use, such as EnsureEntryAssembly and LoadModelAndWait, so the method belongs there and not in SmallModelWriter.

Inside MainWindowTests I'll spell out the Shared.XML.CompactCityFeature namespace in full. That file may not import it, and the type shares the namespace's name, so the short name could be ambiguous. The helper still grants on the first application record only, which is the behaviour the copied code had. Both tests keep their own assertions, and their behaviour should not change. If they pass as before, the refactor is confirmed. After the change the two test files may have leftover usings for FileStream or the serializer, and I should check whether those are still needed.